Looking up a part's resource by a predicate, when that part's file list is not cached yet, does not load the list the way the name-based lookup does. It should load it the same way, so both lookups behave alike for what the user sees.

GetResourceItem checks _cachedFileLists for the part. On a miss it calls GetPartResourcesAsync with a fresh CancellationTokenSource, false as the third argument, and null. It then reads the cache again and returns the first item that matches the predicate, or default. The doc comment says the method works like the name lookup but "loads without clearing the shown list". The boolean passed here is what changes the load's effect on the visible list. The name lookup probably passes true. I still need to check what that parameter controls, and whether false actually gives the behaviour the comment describes.

The fix is to pass true so the predicate lookup loads the part exactly as the name lookup does. I'll also rewrite the comment so it describes the real difference, which is finding the item by predicate with Data as the local folder, rather than a load mode the call doesn't match. I could write a second loading path instead, but that would duplicate GetPartResourcesAsync for no gain. Callers that relied on the old load mode need a look. A test should call the method for an uncached part and check two things: the shown list ends up the same as after a name lookup, and the predicate match is returned. For a part whose load leaves nothing cached, it should get default.